When the webservice add-item path updates an existing item and that update fails validation, the caller is still told the operation succeeded. The failure should come back as an error response instead, so clients do not assume data was saved when it was not.

In this branch of the add-item webservice flow, `itemModel.ItemID` is set and then `this.UpdateItem(itemModel)` is called. Its boolean return is ignored, so execution falls through to filling `response.ItemID` and the rest of what looks like the success response. The existing comment already says `UpdateItem` returns false on a validation failure, so the fix is to check that result and return early with an error instead of continuing.

I'll build the error the way the rest of the method probably does, with `ErrorType` set to "Custom" and `ActionName` "ItemRepository/AddNewItemForWebservice". I'll set `EmailAddress` from `requestItemModel` and leave `SystemMessage` empty because there is no exception text to pass on. The custom message should say plainly that validation failed. `ItemID` stays unset in that case, which is intended. A test should make `UpdateItem` reject the model and then assert on the "Custom" error type, the action name, and that no success message comes back.